Adding a new row to this dictionary fails with a null reference when the data source has not been loaded yet. The eighth grid column is also formatted as a date, but it should show a number with two decimal places like the other numeric columns.

AddNewRow reads the field m_DataSourceLibrary directly and calls GetNew on it. The existing comment already admits the problem: the field stays null until something has read the DataSourceLibrary property at least once. So if AddNewRow is the first thing to touch the data source, it throws. The fix is to go through the DataSourceLibrary property, which probably creates the backing object on first access. I prefer this to adding a null check and an explicit load inside AddNewRow, because that would copy the creation logic the property most likely already has. I still need to confirm that the property getter really does lazy creation and does not reload or replace data that already exists. I also need to update the comment.

In the column setup, outputCollection[7] is styled with SetColumnStyleDate, but the value it holds is numeric. I switch it to SetColumnStyleNumeric with 2, the same as columns 4 and 6. A test should call AddNewRow on a fresh instance that has never read the data source and check that a row comes back with FName set. It should also check that column 7 is formatted as numeric.